After switching boosters, the manager still reports the previously enabled booster as the active one. As a result the weapon's booster shell shows the old skin instead of the new one. The active booster should be the one just switched to, with its skin used for the shell.

SetBooster looks up the booster that is currently enabled, stores it in activeBooster and decrements its count. It then loops over the boosters and sets isEnabled to true on one of them, but activeBooster is never updated. So after the call, activeBooster still points at the old booster. WeaponHandler instantiates the shell from BoostersManager.instance.activeBooster.boosterShellSkin, which gives the wrong skin. The decrement has to stay on the previously enabled booster, so I can't just move the Find after the loop. Inside the loop, wherever a booster gets enabled, I will also assign it to activeBooster. ChangeWeaponMode runs after the loop, so it sees the new value.

The comment in WeaponHandler should now say the skin comes from the booster SetBooster enabled. The test should check that after SetBooster(bomb), activeBooster is bomb and knife.count dropped to 1. It should also check that after DeactivateBooster, activeBooster is knife again, knife is enabled and bomb is not.